When a train is started in manual mode, the tender state slots of each vehicle are not set from the scenario's opening pose. The tender should begin where keyframe 0 places it, so the tender does not start in the wrong place or jump once driving begins.

Right now initialiseStateManual places the front at the route's start with the vehicles behind it, standing, with scales set to 1 and the heading taken from the route's first segment. For each component it fills in indices 5, 6 and 7 of m_trainstatevmanual. It never writes the tender slots, indices 14 to 16, so they keep whatever they held before. For a vehicle whose m_nnode_tenderrotation points at a node, that is probably not where keyframe 0 shows the tender.

The fix is to copy the tender node's TX, TY and TZ from keyframes[0].m_nodes into those three slots. The z value is negated, which I take to match the sign convention used for z in the manual state, though I should still check that convention. I guard on ntender > -1 so vehicles without a tender node are left alone. I'll also update the doc comment. A test should check that a freshly opened railway scenario puts the tender node at keyframe 0's position before driving starts.